When a sample project is generated with SQL Server storage, the generator only drops the database script into App_Data. The database file that the project's connection string attaches does not exist, so the generated server cannot connect until someone creates the database and runs the script by hand. When a SQL Server is available, generation should produce that database file, with the schema in place, where the connection string expects it. The script should still land in App_Data every time, including when no server is found, so it can be run by hand.

Today, for MsSql storage, GenerateStorage does one thing: StoreGenerated copies the model's DB\WebDav.sql into App_Data\WebDav\DB\WebDav.sql. Because that copy sits inside GenerateStorage, it is written only when processingParams.GenerateStorage is set. The project's SqlConnectionString, though, names an AttachDBFilename under |DataDirectory|, and nothing creates that file. So the generated server has nothing to attach, even on a machine with a working server.

I am splitting the two jobs. I will move the script copy out to the caller, under a plain check for StorageType.MsSql, so the script always reaches the project. That covers the case where no SQL Server was found, where probably GenerateStorage is false and the user needs the script to run by hand. Inside GenerateStorage, the MsSql branch will call a new CreateDatabase instead. I considered running the script against a database that the connection string attaches directly, but attaching needs the file to exist first. Creating the database on the named server with explicit file paths, filling it and then detaching it leaves exactly the file the server will attach later.

In CreateDatabase I parse the string with SqlConnectionStringBuilder. I replace |DataDirectory| with the project's App_Data folder to get the real path, then drop AttachDBFilename so the connection opens on the server without trying to attach. The logical name is the file's base name plus a GUID, so it cannot collide with a database already on that server. CREATE DATABASE does not take parameters for the name or file paths, so I build the statement server-side. I pass name, file and log path as parameters, wrap the names with QUOTENAME and double any quotes in the paths. The log goes beside the data file as the base name with _log.ldf. I make sure the target directory exists first. After creating, I switch to the new database, run the model's script, switch back to master and call sp_detach_db. Detaching is needed because the generated server attaches the file itself.

Some edge cases still need a look. The script is run as a single SqlCommand, so if WebDav.sql contains GO batch separators this will fail, and I should check the model's script. If AttachDBFilename is empty or lacks |DataDirectory|, the path logic gives something odd, but generated strings probably always carry it. If the script fails, the database stays attached under its GUID name and is not cleaned up. I also use the SQL Server service account's view of the file path, so the project folder must be reachable by the server.

The tests should pin down where the script ends up. After the wizard run with MsSql, App_Data\WebDav\DB\WebDav.sql must exist. In the template processor test I set GenerateStorage to false to stand for "no server found", so no database is attempted. The script must still be present there, and the Storage folder must stay absent. The comment there should say the script is for running by hand.